The lookup-table upload reports progress as "Send package N/M", but M is one less than the real package count, so the last step reads like "5/4" and the total never matches the progress maximum. The class also fails to compile: two delegate types are declared twice, and the receive-data event's accessors probably use a backing store that does not exist. I want the project to build and the progress text to show the true total.

On an ACK in the lookup send loop, InvokeSendLookuEvent gets lookUpTable.Count as the maximum and i + 1 as the progress. The message text, however, uses lookUpTable.Count - 1 as the denominator. The numerator therefore runs past the stated total on the last package, and the text disagrees with the maximum passed in the same call. The fix is to use lookUpTable.Count in the string so the text matches the numbers. NAK handling and the strict 4-byte length check on replies stay as they are. A test should feed a table of known size with every reply an ACK and check that the final message ends in "Count/Count" and that its progress equals the maximum.

The build break comes from the class being split across files. SendAPP_EventHandler and UploadAPP_EventHandler are declared here, and the other file declares UploadAPP_EventHandler too, probably SendAPP_EventHandler as well. I drop the copies here rather than there, because the other file carries the documented versions. The ReceiveData_Event block uses explicit accessors marked MethodImplOptions.Synchronized, so it needs a private delegate field to add to and remove from. I declare one of type ReceiveData_EventHandler just above it, and I still need to confirm its name matches what the accessors and invoker use. The other file has the same problems: an invoker calls an undefined i instead of SendAPP_Event, and the upload event needs its own backing field. Those names are unclear, so I check every reference before building.